The API test harness builds its own copy of the app's service container: it hand-registers the settings, the storage, the text provider, the logger and every API service one by one. Each time the app's own setup changes, the tests quietly drift from what really runs, and a wiring mistake in the app can never show up in an API test. I want the API tests to start from the app's real setup with the fake server as the HTTP handler. Only the dialogs and connectivity should belong to the test, and the device should still start signed in.

Today `ApiHarness` creates its own `DeviceStore`, loads `config.json` from `AppContext.BaseDirectory` into an `HttpConfig` wrapping the fake server, and then registers `IBlobCache`, `IMvxTextProvider`, `IMvxLogProvider` and about fifteen service singletons by hand. This is a second description of the app's container. Nothing keeps it in step with the app. A service the app registers differently, or one it adds later, would pass or fail here for the wrong reason.

The app already has one entry point for this: `Setup.Initialize` in the Droid project, which takes a loaded `Config` and a handler. The app-start harness, `Started`, already calls it with `Config.Load(Setup.ConfigPath)` and its own fake server. So the cause of the drift is simply that the API harness never used it. I will have the harness call `Setup.Initialize(Config.Load(Setup.ConfigPath), Server)` and delete the hand-written registrations along with the usings they needed (System.IO, the MvvmCross localization and logging namespaces, the Core and Shared API namespaces). Editing the list to match the app would only push the problem to a later day, so I am not doing that.

Two things stay the test's own. `IUserDialogs` and `IConnectivity` must be the harness's `UserDialogs` and `TestConnectivity`, because tests drive and inspect them. I register them after `Setup.Initialize`, so they replace whatever the setup put there. For the signed-in state, the store can no longer be a `DeviceStore` the harness creates. I resolve `IDeviceStore` from the container and save the access and device tokens into that instance, so the services read the same store. That removes the public `Store` property. Any test that used `harness.Store` probably needs to resolve the store through `Get<IDeviceStore>()` instead, and I still need to look for such uses.

Since `Started` and `ApiHarness` now do the same setup, `Started` can derive from `ApiHarness` and drop its own `Server`, `Get<T>` and `Setup.Initialize` call. That changes the order: the base constructor runs first, so setup and the signed-in tokens come before `Program.CreateApplication()`, where before the application was created first. I need to check that `CreateApplication` does not reset the container or depend on running before the setup. The platform tests that used `AppHost.StartActivity` can then use `Started` with screen metrics and resolve `IPlatformService`, `IScreenshotService` and `IFileStorage` from the container. `AppHost.ShipFile` moves to `Started.ShipFile`.

There are edge cases. Each harness fills the global `Mvx.IoCProvider`, so tests sharing it must not run in parallel; the test classes I am touching carry `[Collection("Mvx")]`, and I should confirm the API test classes do too. `Setup.ConfigPath` has to point at the same `config.json` the old path used, or the settings will differ. Using the real config also means expectations may shift. The Venmo test, for example, now expects the Play Store details link, because the values no longer come from a hand-built `Config`.

Tests should pin down three things. Every API service resolves through `Get<T>` from the app's setup. Requests reach the fake server carrying the access and device tokens saved in the resolved store. The dialogs and connectivity that services see are the harness's own. For `Started`, they should confirm that the app still starts with the given screen metrics once setup runs first.